On the register form and the reset-password dialog, confirming the keyboard on the last field submits the form. Tapping the send button as well can send CREATEPROFILE or RESETPASSWORD twice. Moving between fields should also leave only one field editing. Each submit should send exactly one request.

Today the nick field's ConfirmChanges stops editing and calls Register() whenever m_Register.Condition holds. The button also calls it, so confirming the keyboard and tapping the button probably both fire and send two requests. UIResetPassword has the same pattern with Send(). I'll drop submit-on-confirm and keep the explicit buttons as the only way to submit. The Return chaining from email to password to nick stays. I also want a field that begins editing to stop the other two, through BeginChanges. Otherwise tapping nick while password is editing leaves both fields editing at once on one keyboard.

There is an edge case. The fields share a focus scope, so the field being stopped would pass NodeIsOwnerOrKbOrphan and hide the keyboard that the new field just opened. To prevent that, UIKeyboard has to remember the UITextField that last showed it, and StopEditing should hide the keyboard only when that field is itself.

The register test should type the email, press Return into the password, tap the nick, type it, and then tap Register. It should assert exactly one CREATEPROFILE and one LOGIN. The reset test should assert exactly one RESETPASSWORD.